The stored-procedure branch of the request handler uses confusing local names. The array produced by splitting `json.Param` on '|' is called `str_paths`, though it holds parameter entries, not paths. The SqlParameter array is `paramss`, and the caught exception is `E`. This misleads anyone reading or extending the parameter parsing. The wanted outcome is clearer names, with behaviour left exactly as it is.

Right now the else branch splits `json.Param` on '|' into `str_paths`. It sizes the `paramss` SqlParameter array to match. Each entry is then split on '&'. Entries with more elements go through a value-conversion step. Two-element entries become a name/value SqlParameter directly. The array is passed by ref to `SQLCommon.ExecuteStoredProcedure`. The name `str_paths` suggests file paths, which is wrong, and `paramss` reads like a typo. I'll rename them to `str_params` and `parameters`, and rename the catch variable `E` to `ex`, the usual C# convention. Only local identifiers change. No signatures, strings or control flow are touched, including the error message returned from the catch.

I have to update every use of each name. That means the declarations, the Split assignment, the allocation and loop bound, the per-item Split, both assignment sites inside the loop, and the ref argument. Missing one would not compile, so the compiler catches any mistake. I should check that `parameters` doesn't clash with another local in the enclosing method; probably it doesn't. No new tests are needed. Any existing test of parameter parsing or of the malformed-parameter message should pass unchanged.